True/False questions currently show up in reports as a separate question type, not as ordinary choice questions. As a result, results-by-question and answer-key output handle them wrongly. They should appear like any other choice question, with their True/False options, response counts and the correct answer listed.

Right now MultiChoiceQuestion.TPQuestionType returns TTQuestionType.TrueFalse whenever TrueFalse is set. Any report code that branches on that type therefore treats a True/False question as something other than multiple choice. I plan to remove that early return, so a True/False question reports its underlying _type, or MultipleResponse when that type is MultipleChoice and ResponseLimit > 1. Reports then handle it through the normal choice path. This is simpler than teaching every report about TrueFalse.

Some consumers still need the distinction. TTQuestionSettings picks its editor panes from the kind, so there I'll read the TrueFalse flag off MultiChoiceQuestion directly. Other uses of TPQuestionType probably need a look as well, such as saving and loading.

The test should show that the results-by-question report prints "(True/False)" followed by the True and False rows with counts and percents, and that True is marked correct. It should also save the session to a temp .tpqx file and check that the answer key list includes the True/False question's answer.